When a Palm sync merges device data into the card base, the merge changes card rows on the wait window's thread. Meanwhile the Database grid in the main window can still be bound to those same rows. A user who opens the Database view on the affected unit and then starts a Palm sync risks the grid touching rows while another thread changes them. The grid should not be bound to the rows during the sync. Once the wizard closes, the user should get the view they had open before.

Today App_Dialog_PalmSync just opens frmPalmSyncAssist modally and disposes it. Nothing happens to the Database grid first. The wizard's merge writes card rows on the wait window's thread. If the grid is showing the unit whose card gets merged, it stays bound to data that is changing on another thread. That is probably the source of cross-thread trouble, or of stale and inconsistent rows.

Inside App_Dialog_PalmSync I remember MyApp.Database.currentView. I switch the grid to databaseViews.Null with modDatabase_View_Change before ShowDialog, and switch back to the saved view after the using block ends. I do this in the caller, not inside the wizard or the merge, because the main form owns the grid's binding and already has a view-change routine. Spreading thread marshalling through the merge code would be far more intrusive. Restoring the saved view afterwards reloads the grid from the updated data, so the user sees the merged card. The restore does not run if ShowDialog throws. I should also check what switching to Null does when the app is not in Database mode.

The existing sync test needs a setup that exercises this. It should load the units, switch to Database mode and select the unit node for s.Unit, so the grid really shows the merged card. When the wizard appears, the test records whether dgvDatabase is visible, and it should be false. After the sync, the grid's ID column should list exactly s.Card. The test returns to Today mode in a finally block so a failure leaves no state behind. The existing notFound, log and card checks stay as they are.